Several local names in this startup-check code are hard to read. 시본 and 난쪽지 here, and RSA함 and even elsewhere, do not say what they hold, so maintainers must reread the logic to follow it. I want clear, descriptive names throughout, with behaviour, return values and messages left exactly as they are today.

Today the method trims args[1], or uses an empty string if it is missing, into 시본. It returns 판다름 if that value is empty or does not match 내판 under an ordinal comparison. After 열쇠가읽히나 passes, it builds a fixed note string in 난쪽지 and expects 쪽지읽기 to reject it; if it does not, it returns 열쇠문제. Neither name tells a reader what the value is. 난쪽지 also doesn't match the comment above it, which speaks of a note whose stamp is wrong. I'm renaming 시본 to 시험판, the version passed in to be checked, and 난쪽지 to 틀린쪽지, which echoes that comment. I considered adding comments instead, but the names appear in conditions where a comment isn't visible, so renaming reads better.

This is purely a rename. Every use inside the try block has to change together. The note literal, the comparison mode, the argument indices and the return codes all stay the same. The companion renames of RSA함 to 열쇠길이 and of the loop variable even to 파일 follow the same idea. Tests should confirm that results are unchanged: an empty or mismatched args[1] still gives 판다름, and the other existing outcomes still come out the same. Callers probably need no change, since only locals and a private constant are renamed, but that is worth a quick check.